Two bugs affect a tree built from a supplied root node. Nodes added afterwards can get IDs that collide with the existing ones, because the next-ID counter is not updated from the loaded nodes. Separately, the content-node count comes out one higher than the real number. Both should be correct.

The constructor that takes a new root node sets rootNode, currentNode and treeFilter, but it leaves nextNodeID alone. Any node added later can therefore get an ID that an existing node already has, which probably breaks lookups through nodeFinder. I want to finalize the tree first so that nodeFinder is filled in, then set nextNodeID to the largest key plus one. Deriving it from the keys is simpler than walking the tree to find the highest ID. One edge case needs checking: Max() throws on an empty collection, so EnsureTreeFinalized has to leave at least the root in nodeFinder.

GetContentNodeCount starts its count at 1, and its doc comment says that covers the first node. The loop already adds one for every node it reaches, so the first node is counted twice. Starting at 0 fixes this, and the comment needs updating to match.

Tests should check that adding a node after loading a tree yields a fresh ID, and that the count is exact for a single-node tree and for a small tree, including trees with filtered nodes.